Creating or updating an upgrade package without a package type crashes instead of being handled. The alternate-download-address check reads the package type on every save where the alternate address is in use. The upload step that builds the iOS plist and the download address also reads it. When the type is missing, both paths throw a null reference error and the caller gets a server failure rather than a normal result. A package with no type should pass through these checks as "not wgt" and "not app". Packages that do have a type must behave exactly as they do now.

The create and update validation both use the same condition. When USE_ALTERNATE_DOWNLOAD_URL is 0, they lower-case PACKAGE_TYPE and compare it to "wgt". If it matches and ALTERNATE_DOWNLOAD_URL does not end in "wgt", they return the message about iOS wgt packages. The upload path does the same lower-casing twice. It does it once together with PACKAGE_PLATFORM to decide whether to copy the smartapp.plist template for iOS app packages, and once to decide whether DOWNLOAD_URL becomes packageFolder plus sourceFileName. Each of these calls ToLower() directly on PACKAGE_TYPE, so a null type throws before any comparison happens.

The smallest fix that keeps the meaning is a null-conditional call before ToLower(). Comparing a null result with "wgt" or "app" is simply false. So an untyped package skips the wgt suffix rule, the plist branch and the wgt download-url branch, which is what "no type" should mean. I could add an explicit "type is required" rejection instead, but that changes which requests are accepted, and that is a policy decision. Normalising to an empty string first would also work, but it is noisier across four sites. The comparison stays case-insensitive for the type and case-sensitive for the suffix, as the existing comment says. ALTERNATE_DOWNLOAD_URL.EndsWith is only reached when the type is wgt, so this fix alone does not make it run for untyped packages. PACKAGE_PLATFORM.ToLower() in the plist condition is still called directly and probably deserves a separate look.

A test should create and update a package whose type is omitted, with the alternate address in use, and expect a normal, non-500 response. It should also confirm that "WGT" with an alternate address not ending in "wgt" is still rejected with the same message. If the upload flow is testable, an untyped package should get through URL building without an exception.